The `OneOf` validation attributes on protection-type and trip-unit selectors do not give their error message in a consistent way. Some pass `nameof(ValidationErrorMessages.SelectValueRequest)`, some pass `nameof(Resources.SelectValueRequest)`, and some pass no message at all. These view models should all report the same "SelectValueRequest" message. Each file should also compile without the unused or conflicting using directives it carries now.

In this view model, `SelectedProtectionType` carries `[OneOf(nameof(AvailableProtectionTypes), nameof(ValidationErrorMessages.SelectValueRequest))]`. The only thing that attribute needs is the key string, yet `nameof` on `ValidationErrorMessages` ties the file to whichever namespace supplies that type. That is probably why `Siemens.Dalrilin.CheckCPD` and `Sts.Core.DeviceSelection` are imported here. The sibling feeder view models use `Validation.OneOf(nameof(AvailableProtectionTypes))` with no message key. The main switch configurator gets the same key through `nameof(Resources.SelectValueRequest)`. The result is three styles for one message.

I'll pass the literal "SelectValueRequest" in every place. This is the key the `nameof` expressions already produce, so the message text does not change, and I can drop the two imports that appear to exist only to reach that type. Another fix would be to import `ValidationErrorMessages` everywhere, but that spreads the coupling instead of removing it. In the files that write `Validation.OneOf` with only a `Validation` prefix, I'll add a `Validation` alias pointing at `Siemens.Dalrilin.CPD.Common.Validation` so the attribute resolves to the right type, and I'll remove the unused usings at the same time. Any test should check that choosing a value outside `AvailableProtectionTypes` still gives the SelectValueRequest message. It should also cover the two views that had no message before.